When each rider mount's animator is set up for the plain reinforcements, the controller is first copied into a throwaway local alias and then assigned. That indirection adds nothing and makes the setup harder to follow. I want the assignment read directly from the source controller, with behavior unchanged.

Inside the per-entry setup in PresnomortPlainReinforcements, each mount gets a model instantiated from horse. Its Animator is found with GetComponentInChildren, or added if missing, and then runtimeAnimatorController is set. Today the code first copies sourceController into a local named runtimeController and assigns that. Nothing modifies the local in between, so the alias is redundant. It only suggests a per-mount clone or override that never happens. I'll drop the local and assign sourceController directly.

I'm not introducing an AnimatorOverrideController or a per-instance copy. The existing code shares one controller across all mounts, and keeping that avoids changing behavior. The settings that follow stay as they are: applyRootMotion false and cullingMode AlwaysAnimate. Nothing else needs to change. A quick check, or a test if one exists, should confirm that every spawned mount's animator ends up pointing at the same sourceController instance.